In the external tables dialog, if I press New, then Suppress that new link and confirm with Yes, then pick the study's CSV link in the link list, its keys editor cannot be used. It stays disabled or hidden, so I cannot view or edit the CSV link's keys without reopening the dialog. Once the new link is gone, choosing any existing link should make its keys editor usable.

When New starts a link, the dialog probably disables or hides the key editors while the new link is being set up. The routine that restores the controls afterwards sets groupBoxDataFile.Enabled and sdbExternalStdKeysEditor.Enabled back to true and then calls Refresh. It does not set any editor's Visible, and it does not touch sdbExternalCsvKeysEditor at all. So after Suppress drops the new link, picking a CSV link shows a CSV editor that is still disabled, or hidden, or both. I will restore both editors in that same routine, setting Enabled and Visible on each. The selection change can then decide what to show from a clean state, rather than each caller patching a single editor. I still need to check that showing both here does not leave the standard editor visible on top of a CSV link. The combo selection handler probably hides whichever editor does not fit, but that needs a look.

The test builds a study with a standard link and a CSV link that has one key. It presses New, then Suppress, and answers Yes in the message box. It then selects index 1 in comboBoxImportLink and asserts that sdbExternalCsvKeysEditor is both Enabled and Visible.